Mode-switching components lose their layout when a saved Grasshopper file is reopened. The inputs are rebuilt for the default mode rather than the mode that was saved. Wires and stored values then land on the wrong parameters or are dropped. Reopening a definition should bring back exactly the inputs and outputs that were saved.

This component reshapes its parameters through UpdateParameters for the current Mode, and GetMode reads that mode from persisted state. On load, though, the base GH_Component.Read restores the parameter list from the file onto whatever layout the constructor built, which is probably the default mode. A non-default saved layout can therefore fail to line up with the serialized parameters. My fix is to override Read. Before calling base.Read, it looks up the "Mode" integer in the "ValueTable" chunk and runs UpdateParameters with that mode, so the saved parameters are read onto a matching layout. Fixing it up after base.Read would be too late, because the mismatch has already happened.

If the chunk or the key is missing, as in older files, I fall back to GetMode(). This needs GH_IO.Serialization. The same override goes into every mode-switching component. One of them stores the key under Key_Mode. A test should save each component in a non-default mode, reload it, and check that parameter names and counts match.